The test helpers that create the test database and read rows back open the file in a different journal mode from the one the program itself uses. Tests that write through the program's connection and then check rows through the helper can hit lock errors or misleading results. The helpers should open the database in the same mode as the program, so that checks are reliable.

TestDb opens its own Mono.Data.Sqlite connections in two places. One builds the schema from NewMelsaDexDB.sql, and the other is Rows, which fills a DataTable for assertions. Neither connection string names a journal mode. The program opens the same file in WAL, as the newer test comment about reading back "through the program's own connection" says. SQLite records WAL in the file itself. I think Mono's provider applies a journal-mode pragma on every open, falling back to its default when none is given. If so, each helper connection tries to switch the file out of WAL again. That switch needs the file to itself, so it can fail with "locked" while a program connection is still open. It also leaves the program and the tests working on different terms from one test to the next.

The smallest fix is to add ";Journal Mode=WAL" to both connection strings, so the file starts out in WAL and stays that way. I could route Rows through Module1.GetConnection instead, as DataAndReportTests does. But the setup code runs before the program's connection setup is needed, and keeping TestDb self-contained is simpler. I leave the path handling alone. A useful test would keep a program connection open, write through it, then read the row back with TestDb.Rows, and expect the new value with no lock error.